Several activity screens never update. The recharge sprint, single consume, daily VIP, group-buy (both the screen and the lobby button), premium chest and recharge gift screens stay empty or stale after the server answers. The client core forwards those answers only under the network handler's own name, and the screens listen under names of their own. Daily VIP and single consume status sent through the single-activity message is read and then dropped. Each screen should get its answers in the shape it expects, and anything already listening under the current names should keep working.

Right now each of these overrides in EldaRaCore is a one-line forward. handleSpurtRewardRet, freshItemsComplete, the single consume and daily VIP handlers, the three group-purchase handlers, handleSeniorChestRequest and the three recharge-activity handlers each call Pump once, with the method's own name and its full argument list. Nothing else happens. The screens for these activities probably subscribe under different names, so they never hear a thing, even though the network layer does reach the core.

I don't want to rename the existing pumps. Something else may already listen under names like "handleRechargeActInfo" or "handleSeniorChestRequest", and I would break it without noticing. So each override keeps its original Pump and then pumps a second time under the name the matching screen reads. The original goes first, so current listeners see the same order as before. A central name-translation table would be tidier on paper. But every other override in the file is a direct Pump, and I'd rather the two names sit next to each other in the method, with a short comment per group saying which screen reads them.

The argument shapes are the part that needs care, because the screens don't all take the raw handler's parameters. The sprint, group-buy, chest and recharge pairs keep the same arguments. The single consume and daily VIP "info" names take activity type, state, end time and the list, without the activity id. Their "item operate" names take only the guid. Their "item refresh" names take the single unit. If I get an arity wrong, the screen's handler probably fails to match or reads the wrong slot, so I'll check each receiver's signature before settling these.

The forwards alone don't fix daily VIP and single consume, though. In the game client, singleActivityOperate reads an activity's id, type, state, end time and a counted set of units (guid, progress, state). It sends gift and consume-gift types to their handlers and just reads past everything else. VipDay and Consume therefore never reach handleSynDailyVipStat or handleSynSingleConsumeStat. I'll add a branch for those two types. It converts the units into SActivityReward, with item_id_ from guid_, cur_ from progress_ and state_ from stat_, and calls the matching handler. The unit list is fortune_units here, so I need to confirm it holds these units for these types and not only for the fortune path. I'll also update the summary comment on that method so it names the activities that now get dispatched.

Edge cases: an empty unit list should still produce an empty reward list and a status update, so the screen can show the activity with no rows. Any listener subscribed under both the old and the new name will now run twice per answer, so I need to check the subscribers for overlap. Activity types other than gift, consume gift, VipDay and Consume should still be read and left, so the stream stays aligned for whatever follows.

For tests, I'd feed singleActivityOperate a VipDay activity and a Consume activity with a couple of units each. Then I'd assert that the daily VIP or single consume handler fires with the right type, state, end time, and rewards whose id, current value and state match the units. At the core level, for each changed override, I'd assert exactly two pumps in order: the old name with the original arguments, then the screen's name with its reduced arguments. The guid-only and unit-only cases are where a mistake would most likely slip through.